This Module1 code is full of casts that do nothing. Some arguments are cast to `void*` when they already convert implicitly, such as the data pointers passed to `CDevice_TabletCommand`, the pointers passed to `delete`, and the `tagBITMAP*` passed to `GetObjectW`. The result of `CPtrList_FindIndex` is cast to the type it already has. These casts hide the real types, make the interop code harder to read, and could mask a wrong type if a signature changes later. I want them removed across the module so the code reads cleanly while compiling to exactly the same behaviour.

In this file several call sites wrap arguments in casts that match what the parameter already accepts. `CDevice_TabletCommand(device, 2u, (void*)pobjData)` and the calls with commands 1, 15 and 16 cast a typed pointer to `void*`. C# already converts any pointer type to `void*` implicitly. The same holds for `delete((void*)memory)`, `delete((void*)instance)` and `delete((void*)manager)`, for `return (void*)manager` in the destructor helper, and for `GetObjectW(..., 24, (void*)pBitMap)`. In the list loop, `(CPtrList.CNode*)CPtrList_FindIndex(list, index)` casts a value that is already a `CNode*`. That is the only way the cast can be redundant, and I should confirm the declared return type before dropping it.

None of these casts changes the generated code. A pointer-to-`void*` conversion is just a reinterpretation, and a cast to the same type does nothing. What the casts do cost is clarity. They make a reader wonder whether some type juggling is meant. If a signature ever changes, an explicit `(void*)` would silently keep compiling where a bare argument would surface a mismatch. So removing them is a readability and maintenance fix, not a behaviour fix.

I'm keeping every cast that does real work. `(void*)((nint)pobjCalib + 232)` must stay, because it turns an integer address back into a pointer. Likewise `(CLibInfo*)s_pWinTabLibMan` is a real reinterpretation to a different struct type. Reads like `*(int*)((nint)bitmap + 4)` are genuine offset arithmetic and stay as they are. I also must not make any call ambiguous. If `CDevice_TabletCommand` or `GetObjectW` had overloads, dropping `(void*)` could pick a different one. The third argument of `CDevice_TabletCommand` takes the integers `1` and `9` in the `0u` probing calls and pointers elsewhere, so it probably has an integer overload as well. I need to check which overload the pointer calls bind to once the cast is gone, before treating those edits as equivalent.

The same cleanup runs across the other partial files of Module1. It drops `(CPtrList.CNode*)` around `CPtrList_FindIndex` there too, removes `(byte*)` wrappers inside dereferences, removes `(int)` on `Status` comparisons against zero, and removes casts of `b` to its own type in the `CPenBtnFunction` helpers. I'll sweep for leftovers of the same pattern so the style is consistent, but I won't touch casts that change types.

Testing is mostly a matter of the build staying clean with no new warnings. The behaviour to pin down is that the tablet data and calibration calls still pass the same pointer, and that `GetBitmapObject` still fills a 24-byte `tagBITMAP`. Comparing IL before and after for these methods would confirm nothing changed.